When a worksheet is moved into another workbook where it gets a different sheet number, formulas naming the sheet (for example =Data!A1*2 on Data itself) stop resolving to it. They should still point at the moved sheet, recalculate, and print with its name.

In the 3D reference step of MoveTo, I walk the source workbook's _3DRefs and copy matching extern sheet records into the target. The match is made against WorksheetNumber, which at this point is probably already the sheet's number in the target, not its old index. The record is also copied unchanged, so it still carries the source index. When the two numbers differ, as with "Data" at index 1 in the source landing after "One" and "Two", the records are missed or point at the wrong sheet. I want to match on thisWorksheetIndex, the old position. Each matching record then goes into the target as a new RefStructures that keeps IndSupBookRec but whose first and last sheet are the new WorksheetNumber.

The test covers the case where the number changes. It moves Data into a workbook that already has two sheets, changes A1 to 5, and expects the formula cell to read 10.0. It also expects FormulaParser.RPNToString against the target to give 'Data'!A1*2. This checks both that the formula recalculates and that the reference names the right sheet.